A restore drill against a Firebird connection never checks its scratch path. If a database file is already there, the drill restores over it and a failed drill deletes it. Other engines refuse when a database with the scratch name already exists. Firebird drills should refuse an occupied scratch path the same way, with a clear message.

In RestoreDrillRunner, the method that reports a scratch-name problem handles Firebird by returning null straight away. The comment says a file database's scratch is just another path beside the original. The other engines go on to compare the scratch name against the server's database list and refuse if it is taken. A failed drill drops whatever sits at its scratch path, so for Firebird an existing file there, perhaps a real database or a leftover, would be overwritten and then removed without any warning.

The simplest fix is a File.Exists check on the scratch path. The message should explain that the drill restores into that path and removes it afterwards, and that the user can delete a leftover or change the scratch name. The check only works when the server is this machine. On a remote server the path is not on the local disk, so the check finds nothing and returns null as before. The comment should say this limit plainly. Tests should cover two cases: an existing file at the scratch path gives the refusal message, and a missing file gives null.